The product sync in the form has leftover clutter: when a variant's barcode isn't registered, it fetches and casts the grid row again just to save the product, keeps an unused response, and another handler creates a pointless object. Tidy this without changing behaviour.

In the loop over grid rows, when urunBarkodKayitliMiKontrol returns a Count of 0, the code saves the whole product with its variants. It does this by calling gw_urunler.GetRow(i) again and casting it to mdl_v4Product. It stores the result in a response string that nothing reads, then re-queries the barcode to get the new ids. The current row is probably already held in product earlier in the loop, so I pass that to urunKaydetAsync and drop the unused variable. I need to check that product really is the row for index i, so the saved data stays the same.

In the handler that calls satiskanallariGetirAsync, the trailing new object() assigned to dao does nothing, so it goes. The save and barcode requery stay as they are. A test should confirm that an unregistered barcode still triggers exactly one save and a fresh barcode lookup.